Across the AI and action code, walkable, open ground is written with several different tile-type names (Floor, Empty, Path, Ground). Today one AI in this file checks against Floor. Every check should use the same single name for ordinary open tiles, so that targeting and movement rules agree and the project builds against one consistent tile-type set.

In this AI, the tile-validity check accepts a tile when it is unoccupied by another player character and its Type is Floor, StairsDown or Hole. The shoot-target check requires distance of at least 1, passable intermediate tiles via TakeBut(1) and _CanShootThroughTile, and a target of type Floor or StairsDown. Other AIs and actions name the same concept Floor, Empty, Path or Ground. The tile-type enum is settling on Normal for ordinary walkable tiles, so Floor here probably no longer matches anything.

I replace Floor with Normal in both places. I keep Hole, StairsDown and the occupancy logic exactly as they are. The rule that holes can be shot across but are never a valid target still holds, because the target check still excludes Hole. Sibling AIs, item actions, push and shield-bash actions, and the character step check get the same rename. I should also check any map loaders or serialized level data that refer to the old names. A test should pin that a Normal tile is targetable, a Hole is not, and an occupied tile is rejected.